The UI code in the project explorer hard-codes file and folder names that the background jobs also produce, such as "preprocessing.log", "synchronization.log", "sync", "sde.sdb", ".track" and "Local". If a job ever renames one of these outputs, the explorer quietly stops finding logs and sync data. The names should have one authoritative definition that both sides share.

In this command, the log file for a measurement is resolved by switching on BackgroundJobType. Preprocessing maps to preprocessedDirectory/header/"preprocessing.log" and Synchronization maps to "synchronization.log". Any other value leaves filename null. Those literals have to match whatever the jobs themselves write, but nothing ties the two together. The same drift risk shows up in the calibration nodes and commands ("sync", "sde.sdb", ".track") and in the measurement node's "Local" header check. Since I'm replacing all of these together, I'll put each name on the job class that owns the output. PreprocessingJob and SynchronizationJob will carry their log file names, CalibrationPreprocessAndSyncJob will carry the sync folder, database and track extension, and ImuDataIntegrationJob will carry the local node name. Consumers then reference those constants, and the jobs should probably write their output using the same constants too. That part still needs a look.

Here the only other change is the using for the ProjectExplorer.LongRunningJobs namespace. The switch's behaviour, including the null default, stays the same. A test should check that each job type still resolves to a path whose file name equals the job's published constant, and that an unknown type still yields null.